In QdrLevel, the file-naming and share-detection code is hard to read. Local variables carry generic names like text, num and flag. That makes it hard to see which string is the coil or file name being built, what the number stands for, and why a temporary boolean exists at all. Anyone maintaining how main and entry coil names are derived has to trace each variable by hand. I want these methods to read clearly, with descriptive local names and no pointless temporaries. Behaviour must stay exactly as it is: the same names produced and the same share detection.

Right now BuildMainFileName pulls the trimmed display value from mainFile into a local called text. It then optionally appends the cut time formatted as yyyy-MM-dd_HH.mm.ss, or uses the cut time alone when the value is empty. Next it removes all blanks or trims the end, depending on TrimAll and TrimAtEnd, and finally assigns the result to mainRecord.CoilName. BuildEntryFileName works out a digit count from MaxFileNumber - 1 using Log10 into num and builds a "d{num}" format string. It calls ArchiverLevel.BuildFileName, strips the extension, and stores that in text too. It then uses text either as the coil name directly, or with the BaseFileName prefix cut off, or as the fallback when coilName is still empty. In the share check, the negated result of TryAccessDirectory goes into a boolean flag that is then copied straight into mainOnShare.

Nothing here is broken. The need is readability. The same pattern shows up elsewhere in the project, where text-style locals are being given names that say what they hold. I'll rename text to fileName in both builder methods and num to digits. In the share check I'll assign the negated TryAccessDirectory call straight to mainOnShare. I'm keeping it a rename rather than restructuring, for example merging the two builders or pulling the trimming into a helper. A pure rename keeps the risk at zero, and it leaves the branchy coil-name logic in BuildEntryFileName alone, in the parts I'm not touching.

The points to watch are scoping and ordering. In BuildEntryFileName the renamed variable is read in several places, including the later fallback where coilName.Length == 0. Every use has to move together, or a stale reference to the old name will fail to compile, which is at least easy to catch. The name fileName must not collide with any other local or field in these methods. I'll check that when I edit, since the project uses fileName as an out parameter elsewhere. Inlining flag keeps the evaluation order and the ref mainError side effect unchanged, because the call runs exactly once either way. The Log10 of MaxFileNumber - 1 stays as written, including whatever it does for very small values. Renaming it doesn't change that.

Nothing else has to change. The variables are locals, so no callers, serialisation or configuration depend on their names. The mainFileTag and entryFileTag handling stays as it is.

For tests, I'd pin down the coil names produced for a few configurations so a rename can't silently change output. For the main file: a non-empty display value with AddDate, an empty value with AddDate, TrimAll, and TrimAtEnd. For the entry file: AddBase, AddIndex without AddBase so the prefix gets removed, and the empty-coilName fallback. I'd also check mainOnShare against a UNC base directory where access succeeds and where it fails, so its value matches the negated TryAccessDirectory result.